When a path matches several objects in a player's copy of the game, asking to show it only prints the tree of the first match. The rest stay hidden. Showing a path should print every object it matches, so anyone inspecting the game sees the whole picture.

Today Show(n, path) calls Find, which returns a single GameObject. It reports "no object" plus the path when that is null, and otherwise writes one transform tree into the StringBuilder. If a path is ambiguous, for example sibling rows or duplicate names under the UI, the other matches are silently dropped. That misleads whoever is reading the dump. The player object probably already has a FindAll alongside Find, though I should check it returns matches in a stable order. I'll expose it through Game as FindAll(n, path), mirroring Find, which needs System.Collections.Generic.

Show then asks for the list, keeps the same "no object" message when the list is empty, and writes each match's tree one after another at depth 0. The final TrimEnd stays. I keep Find for the click and type helpers, because actions should still target a single object. A test should show a path with two matches and check that both trees appear, and that an unknown path still gives the "no object" text.